The cheat sheet's "reset stage" action for unlocked levels can crash while building its completion message. This happens when the last level has no previous level, for example when only the first level is unlocked. The reset should always finish and show a sensible level range in the dialog.

After resetting each unlocked level with LevelsController.Instance.ResetStageTo, the method shows a "Reset Completed" dialog. The dialog's range ends at lastLevel.Prev.Id. The loop itself runs fine, but when lastLevel.Prev is null this dereference throws. That probably happens when lastLevel is the very first level in the chain. The dialog never appears, and the user gets an exception right after a reset that did succeed. I'm inferring that lastLevel points one past the final unlocked level, so Prev is the last one actually reset.

The smallest fix is in the message argument itself. When Prev is null, I fall back to firstLevel.Id, so the range reads as a single level. I'd rather not restructure the loop or change what lastLevel means, since only the message formatting is fragile. What "lastLevel" is when nothing past the first level is unlocked still needs a look, to confirm the fallback range is accurate. A test should cover a state where lastLevel has no Prev and check that the dialog shows without throwing and names firstLevel.Id twice. The normal multi-level case should still show firstLevel.Id through lastLevel.Prev.Id.